When a form is narrower than the command bars that share a row, the bars do not shrink to fit it. They should share the row's length, each shrinking as needed while still keeping its first button and a chevron for the buttons it hides. When the form widens again, the bars should grow back to full size and sit side by side, even after being wrapped onto two rows and unwrapped. Today, buttons beyond the form's edge cannot be reached.

In the row layout, when a row is too long, the code either wraps bars or calls SplitOverflowingBars. Once that settles, nothing sizes the bars left in the row to the row's actual length. So a row of bars wider than RowBounds stays that wide, and a row that regains room never grows its bars back. My plan is to run one more step after the wrap and split handling. It works out the spare length: the row's width, or its height for a vertical row, minus the sizes of the visible bars. If the spare is non-zero, it hands it to ResizeBarsWidth or ResizeBarsHeight. Those should probably shrink or grow the bars, but I still need to check that they respect each bar's minimum. If the row is then no longer full, it calls FullDown(true) so that bars from lower rows can move up.

Shrinking only works if the floor a bar shrinks to is usable. GetMinSize currently counts only the grip and the first button. That leaves no space for the chevron, so the hidden buttons could not be reached. The minimum therefore needs to add ChevronWidth when the bar has more than one item.

The test should pin down three things. First, two four-button bars at width 200 fit side by side, the shrunk one keeps its first button, and a click on a hidden button does nothing. Second, after going to 800, then 102, then 800, the bars share a top and do not overlap. Third, clicks then reach New, Cut and Redo.